Yesterday's comparison series sometimes keeps points whose timestamps are not on today's axis when two such points sit next to each other. The change-rate summary also does not treat a sentinel `double.MinValue` on the yesterday side as missing data. Both should be fixed so the chart and rate stay correct.

The removal loop walks forward by index and calls RemoveAt(i) on both `this.sell_series_data.points` and `yestoday_result` when a point should go. After a removal, the next element moves into slot i. The loop then increments past it, so it is never checked. That is why two adjacent off-axis points leave the second one behind. Stepping i back after the paired removal makes the loop re-examine that slot. It keeps both lists aligned and avoids rewriting the loop to run backward. Any count bound the loop's guard places on i still has to hold after the step back, so I will check it. The same forward-removal pattern appears in other widgets and in the data-visualization class, and they need the same fix.

In `get_bhl`, the guard tests `k_value == double.MinValue` twice and never tests `d_value` against it. A sentinel on the yesterday side therefore gets through to the division. It should be treated like zero or NaN and return the unchanged "0.00%" summary. Tests should cover two consecutive unmatched points, and a `d_value` of `double.MinValue` giving `BrushKeys.DataUnchanged`.